The data-access layer's status enum is being revised. The member that reports a failure to reach the database is getting a name that describes the real condition, a database that can't be reached, instead of blaming the connection string. The business-layer classes in BLL.Official, and the other BLL areas, translate every data-layer status into their own component status. Those translations must keep compiling against the revised enum. They must also keep mapping a database-access failure to the same component status callers already handle, so the UI and calling code see no change in behaviour.

In this BLL.Official class, seven switch statements each convert an OperationStatus from the data layer into a ComponentStatus. Each has a case for OperationStatus.ErrorInConnectionString that sets result to ComponentStatus.ErrorInConnectionString. The same pattern repeats across many other BLL classes: KharidForush, Amval, Anbar, Pay, Setting, the axDaftar* classes and the search component. Some use the fully qualified DALC.LIB.GeneralDAL.OperationStatus and some use the short name. The data-layer enum member is being renamed to CanNotAccessDB, so every one of these case labels has to follow or the build breaks.

I'm only updating the case labels. The target values stay as they are: ComponentStatus.ErrorInConnectionString and its per-component equivalents such as axAnbarComponentStatus.ErrorInConnectionString. Renaming the component-side values too would spread the change into the UI and every caller that checks those statuses, and nothing requires that now. Keeping the BLL output the same means the upper layers need no change. I'm also not adding a default or fallback case. The existing mapping is one-to-one, and the rename doesn't touch the other branches: UnhandledError, InvalidArgument and the rest stay as they are.

Other switches still need a look. Every switch on OperationStatus in the BLL should be updated in the same pass, including in files outside these classes. A missed one fails to compile, so the compiler is a reliable check. Code that compares against the old member with == or stores it by name instead of switching needs a search as well. The enum's numeric value probably matters too: if statuses are persisted or compared as integers, the renamed member should keep its position in the enum. A useful test makes the data layer return CanNotAccessDB and checks that each BLL method reports ErrorInConnectionString.